On devices with a non-Gregorian or unusual default culture (Thai Buddhist calendar, for example, or locales whose date separator isn't '/'), the daily screen looks up the wrong day file and misses plan tasks due today. Tasks written on such a device can also land in oddly named files. December is spelled "Desember" in the date title. Separately, the date-refresh loop keeps running after the screen is closed. Today's tasks should be found no matter the phone's language or region settings, the month name should be spelled correctly, and the loop should stop once the screen is gone.

Right now this activity builds every date string with DateTime.Now.ToString and a custom pattern, and no culture is given. RefreshList passes year, month and day as "yyyy", "MM" and "dd". The day-file name is "Day_" plus "yyyy-MM-dd" plus ".fentefen", and it is built both when the daily task editor opens and when the reminder list checks File.Exists and reads that file. Plan tasks are matched by comparing task_expect_to_do with today formatted as "yyyy/MM/dd". All of these take the current thread culture. Under a culture whose default calendar isn't Gregorian, "yyyy" comes out as a different year. Under a culture whose date separator isn't '/', the "/" in "yyyy/MM/dd" is probably replaced by that separator. In either case the file name or the compare string stops matching what is stored, and today's tasks quietly disappear.

My fix is to pass CultureInfo.InvariantCulture at each of these call sites. That keeps the exact patterns the stored data already uses, which the in-code comment says must match exactly, and it makes the output independent of the device. I could instead switch the thread culture once at startup. That would also change how user-facing text is formatted, and it hides the dependency, so I'd rather be explicit at each call. Escaping the separator as a literal would fix the '/' problem but not the calendar, so invariant culture is the better tool. The date title keeps using DateTime.Now.Year, Month and Day and the hand-written MonthName table, and those are Gregorian integers already. In that table, case 12 returns "Desember", and I correct it to "December".

TheTimer is an async void loop that runs while timer is true. It updates the daily_data_title TextView and reloads the list every 150000 ms. If the activity is destroyed without timer being cleared, the loop goes on touching a dead view. Checking !IsDestroyed in the while condition ends the loop on its next pass. It is still checked only between delays, so one iteration can start just before destruction. That is acceptable for a 2.5-minute refresh.

The same culture problem repeats elsewhere, and that code has to change together with this, or files written in one place won't be found in another. The code that adds a daily task builds the same "Day_yyyy-MM-dd" name and a createDate. The two calendar views split "yyyy/MM/dd" on '/' and then int.Parse the parts, which breaks under a different separator. The widget handler names day files the same way. Those calendar views also spell "Desember", and they clear liList before an await. Two quick taps can then interleave their rows, so the clear should move to after the await. The widget should also skip toggling a task that has since been deleted instead of crashing on a null Find. Other places still worth a look are task_modifydate and last_change in the widget, which still format without a culture.

Edge cases: files written before this change under an odd culture keep their odd names and won't be picked up. I accept that rather than scanning for alternatives. Midnight rollover still works, because each call reads DateTime.Now fresh.

A test should set the thread culture to th-TH, and to one with a '.' or '-' separator. It should then check that the day-file name equals "Day_" plus the Gregorian yyyy-MM-dd, and that a plan task whose task_expect_to_do is today in "yyyy/MM/dd" is included in the reminder list. It should also check that MonthName(12) returns "December".